Several source files in the ScheduleTweaks namespace still declare file-local using aliases that add indirection without adding meaning. In the phone app's delivery and transfer views, calls into AutoOrders go through a one-letter alias, S, so readers see S.Docks or S.ItemName and have to scroll up to learn what S is. Elsewhere, System.Math is aliased as IMath for a few Max calls. The wanted outcome is the same behaviour, with each call site naming its real type directly, so the code reads plainly and stays consistent across files.

In the TweaksApp partial that draws the transfer form and the delivery list, AutoOrders is reached through the alias S. It is used three times. S.Docks(to.PropertyCode) gives the dock count for the chosen destination and bounds _tDock. S.PropertyName turns a delivery's DestinationCode into the label after the arrow. S.ItemName builds each manifest entry. The alias saves only a few characters, and a single letter tells the reader nothing, so I will drop the using directive and write AutoOrders at each call. AutoOrders sits in the same ScheduleTweaks namespace, so no other import is needed. The calls resolve to exactly the same static members, so behaviour does not change.

The same cleanup applies to the IMath = System.Math aliases in the other files. In Prices, the spend multiplier is clamped with Max(0.1f, …) and the rank bonus with Max(0f, …). In ListingInitPatch, resizeTextMinSize uses Max(8, fontSize / 2). Plain Math should resolve there to System.Math. I still need to confirm that each file has a using System, whether directly or through implicit or global usings, and that nothing named Math in the Il2Cpp or UnityEngine imports makes the name ambiguous. UnityEngine uses Mathf, not Math, so I expect a clean build. One of these files drops the alias but has no call sites to change, so removing the using is all it needs.

There is no new logic to test. The real check is that the project compiles with no ambiguous-reference errors and no leftover uses of S or IMath. After that, the dock reset when changing destination, the property and item names on the delivery cards, and the price multiplier should behave exactly as before.